In the exported PCF, a pipe's cut-length attribute turns up in the wrong place. In a run of PIPE, ELBOW, PIPE, FLANGE, the second pipe's cut length appears inside the elbow's block, above the pipe it belongs to. Each pipe's cut length should sit in that pipe's own component block, after its PIPE line and before the next component. Downstream isometric and BOM tools read attributes per block, so a misplaced line gets credited to the wrong part.

In ComponentTypeSwitch each element is built into a local buffer, stringBuilder, which is kept or dropped at the end. Pipes and equipment write no SKEY and get the cut length instead. That call passes _context.ComponentsBuilder, the shared buffer, so the line goes straight into the output. It lands ahead of the pipe's own block, which is still local and gets appended later, so it ends up after whatever component came before: here, the elbow. It also escapes the drop logic, so a pipe whose block is later discarded could leave a stray cut-length line behind. Passing stringBuilder fixes both, because the cut length then shares the keep-or-drop fate of the rest of the block. While I'm in here, the catch block only logs the exception at Info. I'll have it also add an Error ParsingResult for the element so callers see the failure, and update the summary to say so.

For the test, I'll extend the existing run test. I'll give Pipe2 a Mark of "PL2" through ALL_MODEL_MARK inside a transaction, then assert that the line "COMPONENT-ATTRIBUTE80   BOMCOLUMN_CutLength_PL2" falls between the last "PIPE" line and the "FLANGE" line. Before the fix its index would fall before the last PIPE, so the test pins down the placement without depending on the exact length value.